The PPLSDK facade still carries nested alias classes (Backend, Main, PurchaseResultFactory) that exist only so older callers can keep writing PPLSDK.Backend.X or PPLSDK.Main.X. These aliases duplicate names, confuse readers about which type is the real one, and are now to be retired. Every caller, including the social event reporting, should reach the SDK directly without them.

Right now StandardEventWrapper reads the social user id through PPLSDK.Backend.SocialUserId in three places: SetSocialInfo builds FacebookIdentifierData from it, and the per-message loops send message-sent and message-accepted events with it. PPLSDK.Backend is only a nested subclass of PPLSDK itself, so it resolves to the same static member as PPLSDK.SocialUserId. Once the nested Backend, Main and PurchaseResultFactory classes are dropped from PPLSDK, any remaining reference through them stops compiling. So the fix here is mechanical: point each call at PPLSDK.SocialUserId, keeping the same value and the same event arguments (the message type, plus a count of 1 and null extra data on the message-sent event).

Keeping the aliases and marking them obsolete would be gentler, but they invite new code to use the wrong path, so I would rather remove them and update every caller in one go. The gold store popup and manager need the same swap to PPLSDK.GoldStore, the re-engagement popup should read Main.doUpdateLayout directly, and the starter package should call the global PurchaseResultFactory. Other callers may still use the alias paths, and they need a search. A build is the real check. A test should confirm that social events still carry the signed-in user's social id.